On Mono, the skinned ContextMenuStrip shows up unthemed. Its custom renderer is never handed the strip and its items, so the caption, title and item styling never get set up. In one background-drawing path the area is also never filled, so it keeps whatever was there. The menu should look the same on Mono as on Windows.

The renderer's constructor takes the placeholder and the context menu strip. It relies on the runtime calling Initialize(ToolStrip) and InitializeItem for each item when the renderer is attached. On Mono those calls apparently never come, so toolStrip stays null and every item keeps its default look. I don't want to restructure the renderer. Instead I'll hook contextMenuStrip.Opening in the constructor. If toolStrip is still null there, I call Initialize(contextMenuStrip) myself and then InitializeItem on every entry in Items. The null check makes this a no-op on runtimes that did initialize it, and it keeps a second Opening from initializing twice. Items added after the first show would presumably still go through the normal item-added path, but that needs a look.

Separately, in the background path that reads e.AffectedBounds inside a try block, the rectangle is computed but never painted. I'll fill it with colorBrush there, still inside the ExternalException guard. Tests should show the menu and then sample the rendered background: the caption pixel, the title colour and the light grey body. They should also check the item hover colours, so a missing initialization shows up as a failure.